Jumping the car-purchase strip to a given car puts the scroller at the wrong place. For most cars the target index falls past the end of the repeated list. It should instead centre the requested car, the way the other strips do, so players see the car they picked.

The car list repeats the cars `dataNumberMuti` times. Right now `JumpTo` passes `_data.Count - 2 + item_i` to `JumpToDataIndex`. That counts from the total length of every repeat combined, not from the length of one repeat. For any `item_i` of 2 or more, the index lands at or past the end of the data. The old comment admits this: it is only in range when `item_i` is below 2.

I'll follow the convention the other strips use. The jump lands in the second repeat, two cells before the car, so the car sits in the centre slot. The index becomes `item_i - 2 + _data.Count / scroller.dataNumberMuti`. Because this is integer division, it assumes the count is an exact multiple of `dataNumberMuti`. For `item_i` of 0 or 1 the index falls back into the tail of the first repeat, which is still valid if a repeat holds at least two cars. The garage test should call `JumpTo 2` and pin the scroller's `ScrollPosition` at 5, with `Cell_7_2` in the centre.